Direction and orientation checks in the connector code, such as whether a segment runs up, down, left or right, has no direction, or is vertical, go through a helper class called c1Rc.l1RN. That name is unclear and tells a reader nothing. These checks should go through the direction and orientation helpers in the Quaratia.Platform namespace, in this file and at the other call sites. Behaviour must not change. Line-hop drawing and the orientation fallback depend on these predicates, so any difference would show up as misplaced or missing hops.

Today the hop-building code tests segment.Direction with c1Rc.l1RN.Up, Down, Left and Right. These are four separate ifs that share intersectionIndex. A direction that satisfies more than one predicate runs each matching block in turn. GetOrientation uses the same helper class. It first asks c1Rc.l1RN.None(direction), and if that is true it casts the segment to ConnectorSegment and decides from whether FromPoint.X equals ToPoint.X. Otherwise it returns Orientation.Horizontal when Vertical(direction) is true, and Orientation.Vertical when it is not. That inversion is deliberate in the current code, and I keep it exactly as it is.

I point every call at global::Quaratia.Platform.PlatformEnumExtensions and call it as a plain static method. I use the fully qualified, global-rooted name rather than a using directive or extension-call syntax. This file sits under Quaratia.DocumentModel.Objects and already uses names like Orientation and Direction, so a rooted name avoids any ambiguity with nearby namespaces or types. A static call also keeps each replacement one-for-one, with no risk of overload resolution choosing a different extension method. The new helpers must match the old ones in meaning for every Direction value, including values that satisfy more than one of Up, Down, Left and Right, and for None. Otherwise the chain of separate ifs would behave differently. I still need to check that the platform class exposes each predicate this file calls.

The same swap happens at the other call sites: the placement checks, the guide filters, the snapping code, the connector routing and the crop frame. Those also use helpers such as h16n, k16v and q16a, which must exist on the platform class. Whether c1Rc.l1RN can then be deleted needs a look for any remaining callers. Tests should check hop placement for a segment in each of the four directions crossing a perpendicular line. They should also cover GetOrientation for a None direction with an equal-X segment and with an unequal-X one, and the inverted mapping for vertical and horizontal directions.